Paged API responses carry the wrong paging metadata. The value meant to mark the first page holds the default page size instead, so anything that pages through results starts from the wrong place. The metadata should report page 1 as the first page.

The paged conversion in ApiServiceHelper builds a MetadataEntity from three values: Misc.DEFAULT_PAGE_SIZE, the requested pageNumber, and responseModel.MetaResponseData.TotalPages. The doc comment claims the page size is always the default constant. But the first slot of MetadataEntity probably means the first page, not the page size. So callers reading it see the page-size constant where they expect the starting page, and their navigation starts at the wrong page. Pages start at 1, so I pass the literal 1 and rewrite the comment to say that. I am not adding a page-size argument, because the constructor only takes these three values. The pageNumber and TotalPages arguments stay as they are.

While I'm in this file, I'll drop the Apply.Core.Models.Loggers and Apply.Core.Enumerations.Logs usings. They are probably unused here, and other files are dropping them too. I still need to check that nothing else passes the page-size constant into MetadataEntity in the same way. A test should convert a paged response and check three things: the first value is 1, the page number is the one passed in, and the total pages come from MetaResponseData.